Switching screens in the main window is messy. Each view model that moves the user elsewhere builds the target view itself and assigns it to a main-window property named `Us`, whose meaning is unclear. The teachers list does this to open the add and edit screens and to reload after a delete. Screen changes should go through one shared place, and that property should get a name that says what it holds. The teachers list view model also needs Russian documentation for its filter, sort and selection members and its public actions, so the next person can follow it.

Right now `TeachersViewModel` handles navigation by writing to `MainWindowViewModel.Instance.Us`. `ToAdd` assigns a fresh `AddTeacherView`. `ToUpdate` assigns `new AddTeacherView(idTeacher)`. After the user confirms a delete, the view is replaced with a new `TeachersView` so the list reloads. So the view model knows both which concrete views exist and which property on the main window model displays them. The name `Us` tells a reader nothing about that property.

I want a single navigator that owns the "show this screen" step: a small class with one static instance, reached through `GetMenuManager()`. It gets `ToTeachersView`, `ToAdd` and `ToUpdate(int)` methods and one private `Show` that records the current control and pushes it onto the main window. The code also suggests another route: keep assigning directly and just rename the property, or hang static helpers off `MainWindowViewModel`. The first still spreads view construction across every caller. The second makes the window's view model responsible for knowing every page. A separate navigator keeps that knowledge in one file, and `ToAdd`/`ToUpdate` become one-line delegations. I'm renaming `Us` to `CurrentView` at the same time because the navigator writes to it and a readable name matters there.

The rename affects more than this file. Every reference to `Us` in the project has to move to `CurrentView` or the build breaks. That includes the delete path here, which I'm only renaming for now and not routing through the navigator yet. The new error-notification helper finds its top level from `CurrentView`, so it depends on the rename too. The add/edit view model is getting the same documentation treatment alongside this. I still need to check that its pieces compile together as a single class.

For the documentation, I'm adding Russian `<value>` comments above the backing fields of the list, the subject list, the search string, both gender checkboxes, the phone filter, every sort toggle, the selected sort, the sort-enabled flag and the selected subject. I'm also adding `<summary>` comments on the constructor, delete, `ToAdd` and `ToUpdate`. Some members already have English summaries describing non-obvious behaviour: the search setter not raising change notification, what the sort index values mean, and the delete fetching a tracked entity and throwing on a missing id. I'm keeping those and putting the Russian text ahead of them instead of replacing them.

Behaviour has to stay the same for the user. `ToUpdate` still ends up constructing `AddTeacherView(idTeacher)`, so an id with no matching teacher still fails in the edit view model the way it does today. The navigator reads `MainWindowViewModel.Instance`, so it must only be called after the main window model exists. That already holds for buttons on a loaded view. The navigator's static `UserInterface` starts unset until the first navigation. Nothing reads it yet, but anyone relying on it later should know that.

A test should pin down three things. After `ToAdd`, `CurrentView` is an `AddTeacherView` in add mode. After `ToUpdate(id)`, it is an `AddTeacherView` loaded for that id, with the navigator's recorded control being the same instance. Confirming a delete replaces `CurrentView` with a fresh `TeachersView`, and declining leaves it untouched. This probably needs a headless Avalonia setup and a seeded database context to run.